In the second listening scenario's tutorial hand animation, two of the swipe demonstrations don't match the others. Around 16.5–18 seconds and 26.5–28 seconds, the hand shows up at a different spot and swipes sideways. The surrounding demonstrations at 12 and 21.5–23 seconds swipe downward. The hint should show the same downward swipe every time so players aren't shown a gesture the scenario doesn't expect. Those two segments should match the others.

In scen2ListenInfo, each hint is a ShowHand / Swipe / HideHand triple added with addPoint. The 21.5 s triple uses ShowHand at (3, 0.5) and a Swipe with (0, -1.5), a downward stroke. The 12 s swipe also uses (0, -1.5). The triples at 16.5 s and 26.5 s differ: ShowHand at (3, -0.5) and Swipe with (2, 0), which looks like a horizontal stroke. They seem to be leftovers from another gesture rather than anything this listening scenario needs. The cause is just wrong literal values in the data, so I'll fix the data. Special-casing the playback code isn't warranted. I'll set both mismatched triples to the 21.5 s values, ShowHand (3, 0.5) and Swipe (0, -1.5). I won't touch the times or the HideHand points, so the hint rhythm stays the same.

I'm assuming the 21.5 s triple is the intended reference, since it matches the 12 s swipe vector. I still need to check what gesture scenario 2 actually expects before settling that. If a lateral swipe really belongs there, the 21.5 s triple would be the one that's wrong. A test, or at least a playback check, should confirm that all three later triples in scen2ListenInfo use identical ShowHand and Swipe parameters. It should also confirm that the hand timings at 16.5, 17, 18, 26.5, 27 and 28 seconds are unchanged.